In the card data loader, the temporaries for the enum columns are named inconsistently. The value read from the "alignment" column sits in a variable called uType. The value from "type" sits in a bare Type, which looks like System.Type, and "logictype" goes into LogicType. Anyone reading or extending this parsing block can easily mix up which column feeds which field. I want each temporary named after the column it holds, in the same style throughout. Loading behaviour must stay exactly as it is.

Right now each of the three enum columns is read into a uint with CovertXmlNodeToUInt32. The value is then checked with Enum.IsDefined against AlignmentType, CardDataType or MILITARY_TYPE. Only a defined member is stored into m_nAlignment, m_nType or m_nLogicType. Otherwise the field keeps its default, as the comment says. The logic is fine. The names are the problem: the alignment value lives in uType, and the card type lives in Type, which shadows the familiar System.Type name and reads like a type reference next to typeof. That mismatch is the kind of thing that leads someone to pass the wrong variable when adding another column.

The fix I want is a plain rename. The alignment temporary becomes uAlignment, the type temporary takes over the now-free uType, and the logic type becomes uLogicType, so all three share the u prefix that marks them as raw unsigned values. I'm not pulling the repeated read-check-assign into a helper. That would be a larger change than the naming issue calls for, and the three blocks are short enough to read side by side once the names line up. Each variable is declared and used only inside its own block, so the rename is purely local. Nothing outside this method refers to these locals.

Since behaviour doesn't change, no new test is needed. An existing load test, or a quick check that a sample card XML still gives the same alignment, type and logic type, including an undefined value leaving the default, confirms the rename didn't cross any wires.